In the boring log dialog, when the first depth surface's reference surface can't be found in the surface container by its serial number, the table silently drops the top reference row and the default cut material row. The log then begins directly with the surface row: the top elevation is missing, no material layer is assigned above the first surface, and the layout differs from every other case. The dialog should always show the reference row with the top elevation and the default material row beneath it. When the reference surface can't be resolved, its name should simply be blank.

Right now, on the first iteration (i == 0), I look up depthSurface.ReferenceSurfaceSerialNumber in surfaceContainer and cast the result to IModel3D. Only when that succeeds do I add two rows to boringLogTable. The first is a reference row carrying the model name, empty Removable, fresh elevation and distance data, and its Elevation set to topElevation. The second is a default material row built from takeoffSettings.DefaultMaterialCut, which also gets assigned to materialRow. If the lookup returns null, or the object isn't an IModel3D, neither row appears and materialRow keeps whatever value it had before. The code after that still adds the surface row for the depth surface.

The cause is that one null check guards two things. Only the Location text actually depends on the reference model. The elevation comes from topElevation and the material comes from settings, so neither needs the model. Building both rows unconditionally and making only the name conditional, with string.Empty when the model is null, keeps the table shape the same in every case. I considered skipping the surface instead, or substituting a placeholder label like "unknown", but both change what the user sees more than needed. An empty Location already matches how the material rows present themselves.

The edge cases are a null lookup and a lookup that returns a non-IModel3D object. The as cast already turns both into null, so the ternary covers both. materialRow now always points at the default material row after the first iteration. That is probably what the later surface and material rows expect, but I want to check how materialRow is used further down, in case something relied on it staying at its earlier value. I should also check whether code that reads the table back treats an empty Location on the first row as a special marker. If it does, a blank reference name might confuse it.

A test should build a depth surface whose reference serial number doesn't resolve and check three things. The first row should have an empty Location and an elevation equal to topElevation. The second row should carry the default cut material name. The surface row should follow. A matching test with a resolvable reference should confirm the model name still appears.